Painting the header cells of the grid control is more wasteful than it should be. The row header list, the column header list and the multi-row header list each create a new fill brush, text brush and frame pen for every single cell, then dispose them again right away. With many rows or columns this means a lot of GDI object churn on every repaint, which can make scrolling and resizing sluggish. Header painting should create these drawing objects once per paint call while looking exactly the same as it does today.

Right now the three header drawing routines share one shape. Each builds a StringFormat with centred vertical alignment and a horizontal alignment taken from its own field (_row_head_align_h, _col_head_align_h, _multi_row_head_align_h). Each then loops over the list of rectangles it was given. Inside the loop body, every iteration creates a SolidBrush from _clr_hightlight_back, a SolidBrush from ForeColor and a Pen from _clr_frame with width 1, all in using blocks. It shrinks the rectangle by one pixel, fills it, draws the header text, grows the rectangle back and draws the frame. After that the three objects are disposed, and the next cell creates them all over again.

None of those objects depends on the loop index. The colours and the pen width are the same for every cell, so building them per cell only costs GDI handle allocation and release, with nothing gained. The cost scales with the number of header cells, and these routines run on every paint.

The fix is to hoist the three using statements above the for loop. Each routine then creates its brushes and pen once, draws all cells with them, and disposes them when the loop ends. In C# a using statement can take the for statement directly as its body, so the stacked usings can wrap the loop without another brace level. The loop body keeps exactly the same calls in the same order. I could cache the brushes and pen as fields and rebuild them when the colours change, but that needs invalidation logic for _clr_hightlight_back, _clr_frame and ForeColor and stretches their lifetime past the paint call. Creating them once per call gives most of the benefit with no new state.

Behaviour has to stay identical. The colour values are read when the objects are built, and before that happened at each iteration. Nothing in the loop body changes those fields, so reading them once up front gives the same result, unless a virtual override or a DrawString side effect changes colours in the middle of a paint. That seems unlikely. The multi-row routine keeps its double bound, i < rlist.Count && i < _multi_row_header_list.Count, unchanged. With an empty rectangle list the objects are now created and disposed without any drawing. That is harmless.

The row routine builds its pen with width 1.0f and the other two use the integer 1. Both give the same float width, and I leave that as it is. The StringFormat itself is also not wrapped in a using in the part I'm touching, and fixing that is a separate matter. No other code should need to change, because the method signatures and the virtual/protected surface stay the same. Still, any subclasses that override these methods need a look in case they copy the old per-cell pattern.

For testing, a rendering comparison fits best. Paint the control into a bitmap with several row headers, column headers and multi-row headers, and check that it matches a reference image from before the change pixel for pixel. A second check can count GDI objects during repeated repaints and confirm that the count stays flat, and that objects are no longer created in proportion to the cell count.